The children's activity check-in counts days wrong. The current day number comes out one higher than it should, because any partial day already counts as a full one before the extra +1 is added. The make-up check-in bone cost is also one tier late, so the first missed day is charged the base price. Day indexing and make-up pricing both need to match the intended schedule.

Today cur_day takes the elapsed time since registerStartTime in days, rounds it up with CeilToInt, and then adds one. Right after registration the elapsed time is a small fraction, so the ceiling gives 1 and cur_day becomes 2. On the first day it should be 1. Switching to FloorToInt keeps the +1 and makes day one the range from 0 up to just under 1 elapsed day. An exact whole-day boundary then moves to the next day, which is what a day index should do. The hasdao logic that compares last_da_time by calendar date is left as it is.

The neededBones tiers start at 25 and step to 35, 50, 75 and 100. Right now buQianDays of 1 falls through to 25, the same as the base. I shift each threshold down by one, so 1 costs 35, 2 costs 50, 3 costs 75 and 4 or more costs 100. How buQianDays is computed from cur_day still needs a look, since it may have been tuned around the old off-by-one. A test should pin cur_day at 0.1, 0.9, 1.0 and 1.5 elapsed days, and the bone cost at each buQianDays value from 0 to 5.